The summary comment on ProcessSupervisor says the child's standard streams are all redirected. That is misleading: stdout is only redirected when a ready callback is configured. The doc should state which streams are redirected and when, so readers know where the child's output goes.

The class summary for ProcessSupervisor currently says the child's standard streams are redirected, with the ready callback owning stdin and stdout and the supervisor keeping the last stderr lines. That reads as if stdout is always captured. My understanding is that stdout is redirected only when there is a ready callback to consume it. Without one, it is probably left attached to the host, so that output does not pile up in a pipe no one reads. I still need to confirm this against the start code before I rely on it. Stdin and stderr stay redirected in every case.

The fix is to the comment only, not to the behaviour. I considered making stdout always redirected to match the old wording. I rejected that because unread redirected output can stall the child. So the summary will say that stdin and stderr are redirected, stdout is redirected when a ready callback exists, and that callback owns stdin and stdout. There is nothing to test, because no runtime behaviour changes.